The certificate-validation callbacks in the Encode repository constructors name their first parameter `senderX`. The name is unclear and departs from the usual `sender` convention for event-style callbacks. Rename it so the code reads plainly. Behaviour stays exactly as it is now.

Both constructors assign a new RemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback. Each uses an anonymous delegate whose first parameter is named senderX. The parameterless constructor's delegate goes on to check chain, name and availability. The other constructor's delegate returns whether sslPolicyErrors equals SslPolicyErrors.None. The trailing X carries no meaning that I can tell. The standard name for this parameter is sender, so I'm renaming it to sender in both delegates for consistency.

The rename changes nothing about what the callbacks do. Neither delegate body seems to reference the parameter, and the comparison logic and the process-wide assignment stay as they are. I still need to check that no enclosing scope already declares a local or parameter named sender. If one does, the anonymous delegate would fail to compile with a naming conflict. No caller or other file depends on a delegate parameter name. A test would only need to confirm that the project builds and that the validation results are unchanged.